Several enemy-behaviour tests pass while hiding real faults. One test stops the game with GameController.isGameOver and another has a car brake to a stop. Both check only position or stopped state, so errors logged during those runs go unnoticed. The dog attack test checks only that the follow AI removes itself. It never checks that the dog then runs its attack path to the end. The tests should catch these regressions.

Today the game-over test runs the engine for 7 seconds and checks only that m stays near p2. The car test checks that z lands between 7 and 7.2 and that the NavMeshAgent is stopped. A script that throws or logs an error during those frames would still pass both. I'll end each of them by asserting that Engine.Errors is empty. That is cheaper than checking every component on its own and catches any exception raised along the way.

The dog test adds a hoMove to the dog and disables it, but never gives it a pathContainer. DogFollowAI then hands off to an attack component that has no path, and probably either fails quietly or does nothing, and the test can't tell which. I'll give the hoMove a PathManager named "AttackPath" with an end waypoint "AttackEnd" at (7, 18), while attackPathStart stays at (7, 10). After the existing check that DogFollowAI is gone, I'll run one more second and assert the dog is within 0.3 of that end point. That proves the handoff actually starts the path and it gets finished. The end waypoint has to be parented under the path container so PathManager picks it up. The tolerance should allow for the agent's stoppingDistance of 0.25. If the production scripts don't wire this up, they'll need fixing too. Other suites are getting similar tightening.